The swat unit's attack script still depends on the Boo runtime library for two simple checks: whether a shell fires this second, and whether this second already fired. We want it to build and behave the same without that library, like the other mission scripts.

Right now `reloaded` is `shotTime % 7`, and `RuntimeServices.ToBool` turns it into a condition: a non-zero remainder fires, zero skips that second. `AttackTank` then uses `RuntimeServices.EqualityOperator` to compare the loosely typed `shotTime` with `entazer`, the last firing second, so at most one shell goes out per whole second. Both calls exist only to handle untyped values. `Convert.ToBoolean` gives the same non-zero-is-true rule for numbers. Because `entazer` is probably an int, `Convert.ToInt32(shotTime) != entazer` is plain and typed. I prefer it to `object.Equals`, which would compare a boxed float or double with an int as unequal.

Edge cases: `Convert.ToInt32` rounds fractional values instead of truncating them, and it returns 0 for null. So I need to confirm that `shotTime` always arrives as a whole-second number. I also need to check that the file imports `System` and that no other Boo references are left. A test should pin down three things: firing on a non-zero remainder, skipping when the remainder is zero, and only one shell per second.